The player-hit handling in PlayerController carries throwaway local variables. One holds the "PLAYER OUT!!" message only to pass it on at once. Another, named _gameRankFloat, is actually an int that holds the reduced rank. The code should read more directly, with no change to behaviour: same message, same 10% rank cut with rounding, same effects.

When the collider is tagged "AIREnemy" or "InfObject", the current code puts "PLAYER OUT!!" into a local string and then hands it to UI_SystemStatusTMP.Instance.DisplayText. It later computes Mathf.RoundToInt(_gameRank - _gameRank * 0.1f) into a local called _gameRankFloat. That name is misleading, because the value is an int. The code then assigns that local to GameManager.instance._gameRank. Neither local is used anywhere else in the block, so I can inline both. Passing the literal straight in and assigning the RoundToInt result directly to _gameRank removes the wrong name instead of just renaming it. I keep the local _gameRank float read, since it is used twice in the expression.

Nothing else in the block moves. The clamp of _damageHitPoint to 0–999 stays, and so do setting _playerDeath and the null check on EnemyHP. The existing comment's example, 57 going to 51, still holds. A test should pin down that 57 becomes 51 and that the status text stays exactly "PLAYER OUT!!". I am also simplifying the needless interpolated string literals in ScoreDisplay.Start, where "00" and "000000000" become plain strings.